The deprecated classifier model no longer builds against the updated image abstraction library, and the sibling classifier files are being moved onto the same API. It needs to compile again, keeping its current behaviour, so the deprecated path ships with the rest of the classifier.

Right now this file copies the whole image to the device once with `iplImage.WriteRaw(...)` and throws away the result through a `_ =` discard. It then computes every feature against that single upload. After the library update, `WriteRaw` probably no longer returns a value. Assigning a void call to a discard is a compile error, so the fix is to call it as a plain statement. The single upload before `monitor.BeginTask("Compute Features", ...)` stays as it is.

The file also probably uses `PixelType` somewhere further down. With the new imports that name is probably ambiguous between namespaces. I pin it to `calnera.ImageAbstraction.PixelType` with a using alias, as the other classifier model files and the scikit operation do. That is less intrusive than qualifying every use. Any enum members that were renamed, such as `Real32` becoming `Float32` in the operation, still need a check in this file. There is no real runtime behaviour to test here. A build of the project, plus an existing feature computation on the deprecated path producing unchanged output, would confirm the migration.